The job tests need to start the client in-process the way a player does: pointed at a local game server and HTTP API, with its own data directory and device id, the scene table registered and "Login" loaded. Today that startup is written inline in Program.Main, right before the stdin command loop. Tests can't get it without copying it. A copy would drift from what players actually run. The startup should be reusable, so tests start the real program rather than an imitation.

Main parses its arguments and then does the startup work inline. It sets the invariant culture, because the client parses the server's float strings in the current culture. It creates the data directory and fills in EngineHost's persistent data path, device id and log flag. It splits the "host:port" server string at the last colon into ShareNetWork.session's hostname and port, and sets GameConfig.pathAPI. Last it registers Scenes and loads "Login". After that it starts a reader thread feeding a BlockingCollection of command lines. A test can't reach the startup part without also taking on the console loop and the Environment.Exit at the end.

I'll move that block, unchanged, into a public static Setup(server, api, data, device, log) and have Main call it where the block used to be. That keeps one copy of the startup sequence. The alternative is for the test fixture to rebuild these steps itself, and then a change to startup could leave the tests quietly out of step. The culture settings have to stay inside Setup, since parsing in tests depends on them just as it does for players. The LastIndexOf split keeps working for a loopback address with a port.

Setup has to be callable more than once in a process, because the fixture's Restart runs it again on the same data directory, device and server. Directory.CreateDirectory tolerates a directory that already exists. The engine and ShareNetWork reset between runs is the fixture's job. Tests should show that after Setup and one frame the active scene is "Login" with the start panel shown, and that a restart on the same data directory works.